The result and data classes declare membership, time-segment and disposal properties against the wrong interfaces, or against none at all. The hierarchy interfaces have been split into narrower ones, so each class needs its `IsInCollection`, `AttTimesegment` and `IsDisposed` properties wired to the interface that now owns that member. Otherwise the project won't compile, and code working through those interfaces can't reach the members.

In this class, `IsInCollection` implements `Core.IHierarchyNode.IsInCollection`. `AttTimesegment` and `IsDisposed` are plain public properties that implement no interface member. The interface contracts have been split: membership belongs to `IMembershipItem`, the time segment to `ITimeSegmentItem`, and disposal state to `IModelObject`. Once that split is in place, this class's old `Implements` clause points at a member that has probably moved. Interface-typed callers then cannot reach the time segment or disposed flag here. I'll point `IsInCollection` at `Core.IMembershipItem` and `IsDisposed` at `Core.IModelObject`. `AttTimesegment` gets one property that satisfies both `Core.ITimeSegmentItem.AttTimesegment` and `ILTSResults.AttTimesegment`. That avoids an explicit wrapper per interface, which would duplicate the getter.

The same rewiring has to happen in the sibling result classes. It probably also means moving `Schema` onto `IHierarchyNode.Schema` where a class exposes one. `LinkFlow` also drops its duplicate `ITimeSegmentItem.IsInCollection` and `IDisposable.Dispose` mappings. Because VB requires every interface member to be explicitly mapped, the build itself is the main check. A test should still cast an instance to each of `IMembershipItem`, `ITimeSegmentItem`, `ILTSResults` and `IModelObject` and confirm the values match the concrete properties.